Across the admin pages and data classes, many methods put a call's result into a temporary local such as `ds` and return it on the next line. This adds clutter without purpose. The wanted outcome is that each method returns the value directly, with identical behavior, so the code is easier to read.

In this file-info admin page, the default data method sets PageIndex, PageSize and the column list on `fileinfo`. It then stores `Shop.GetFileInfo(fileinfo)` in a local `ds` and returns it. The count method does the same in both branches of the `ViewState["search"]` check, with the column list set to "count(*)". The local is never read again, so it only adds lines. I am returning the call's result directly and leaving the assignments and call order as they are. The same pattern appears in other admin pages and in data-layer stubs that return null or a new DataSet, so I am applying the same edit there.

Both branches of the count method are now identical. Merging them would be a separate change, so I am keeping the branch structure and changing only the return. Behavior stays the same and no new test is needed. Existing paging should still list the same rows and totals.